Whenever the service reloads its parameters, it rebuilds the device list from scratch, even when the devices table in the database has not changed. A rebuild empties the list that a running import is walking through, so an import can lose its devices partway through. Devices should be rebuilt only on the first load or when their table actually differs from the previous load. The service's source files should also build while they import the shared framework namespace.

In the parameter reload, a new Parameters object is built and the existing AllDevices is carried over. Then LoadDevices() is called whenever Logic.Parameters.AllAuxTab.Devices is not null. That happens on every reload. LoadDevices probably clears and refills the list, so any import iterating it at that moment ends up with an empty or half-filled collection. Locking the list or handing imports a snapshot would mean touching every consumer. Skipping needless rebuilds fixes the common case inside this method alone.

So before the reload I keep a reference to the old devices DataTable via Logic.Parameters?.AllAuxTab.Devices. After the reload I rebuild only when AllDevices is still null or the tables differ. The comparison needs no new dependency. Matching row counts, then comparing each row's ItemArray in order with SequenceEqual, is enough, since boxed values and DBNull compare correctly with Equals. The check depends on row order, so a reordered but otherwise identical result causes a rebuild, which is harmless. A null previous table counts as different. A real change in the table still replaces the list under a running import, and I accept that here. I also declare an empty time.track.framework namespace, because the service's files import it.

A test should pin down three things. A reload with identical device rows leaves AllDevices untouched and does not call LoadDevices. Changing any column value or the row count triggers a rebuild. The first load, with no previous table or a null AllDevices, always builds the list.